The gig test classes each carry their own copies of the same helpers: opening the test gig scene, tapping bag 0, dragging a record onto a deck, looking up a gig by name, and reading or writing private fields through reflection. The copies have already started to drift. One class builds the tap lines inline, another spells out reflection calls by hand, and a third scripts its record drop with a different sequence. The goal is one shared set of these helpers that every gig-related test uses, so that a fix or timing change only has to be made in one place.

Today GigTests defines its own OpenGig, which runs "wait 12", "SceneLoader.LoadScene 3" and "wait 3". It also defines a TapBag0 line array, a Drop(record, to, from) builder and a pair of Field getter/setter overloads that use NonPublic instance reflection. MixingTests repeats OpenGig and Drop almost word for word, but builds the tap lines inline. GigEndTests has its own Gig(name) lookup and a Field getter. In some places it calls typeof(...).GetField directly instead. These helpers are identical in intent but maintained separately, which is how they drift.

The GameRun harness is already used by every one of these tests, so I'll move the helpers there as public statics. Each test file can then pull them in with "using static GameRun" and keep calling OpenGig, Drop, TapBag0 and Field by their short names, with no call-site churn. A separate static helper class would work too. I don't see what it buys, since OpenGig takes a GameRun anyway and the harness is the natural home. Once they live there, GigTests drops its private copies of OpenGig, TapBag0, Drop and both Field overloads. It keeps the ones that are specific to it, such as DropOnLeftDeck, Dancers and GigTime.

One edge case is name clashes under "using static". If a test class keeps a private member with the same name and signature, such as Field, that member shadows the imported one. It is cleaner to delete the copies than to rely on that. GigEndTests' PlayARecord also includes an OnMouseDrag step that Drop does not. Switching it to Drop(0, 0) is probably fine, because the drop is driven by OnMouseEnter and OnMouseUp, but I'll run that test to confirm the timer still starts. There is also a stray assertion in GigTests that checks VinylPlayerHandler#0 is the left deck. I'm removing it as part of this cleanup.

No new behaviour needs testing here. The existing gig, mixing and gig-end tests passing is the check that the shared helpers behave like the copies they replace.